The operation editing form still refers to currencies with the old unit vocabulary, money measurement units and ID-valued combo boxes, while the rest of the app now uses the unified unit types (Currency, Distance, Capacity, Consumption) and name-based display modes. The currency box for the operation cost and the default-currency cost label need to draw on the same currency units as the other forms. Each option in the currency box should show the unit's short name. Until then, this form is out of step with the unit table and probably does not build against it.

Right now the form fills cbCurrencyUnitCost with GetUnitsByType(EUnitType.MoneyMeasurement) loaded in EUnitComboBoxValueType.Id mode. The CarDefaultCurrency setter and the exchange-rate refresh both call GetSingleUnit(EUnitType.MoneyMeasurement, _CarDefaultCurrency) to get the short name for labelCostDefaultCurrency. The other forms are moving to the renamed enum members. Volume becomes Capacity, Length becomes Distance, Name becomes NameLong, and the old upper-case members go away. The new operation list also looks up currency symbols with EUnitType.Currency. So MoneyMeasurement and the Id value mode are probably gone, or at least no longer the shared vocabulary.

I'll point all three currency lookups at EUnitType.Currency so the form sees the same set of units as the fuel-price box and the car settings. For the combo box I'll use NameShort rather than NameLong, which the other forms use. This box sits next to a cost figure, so a short symbol reads better and matches the short name the label appends after the converted amount. I'm also adding the AssemblyTools alias for QuaraTec.Utils, which the other forms in this set also declare.

Changing the value mode may alter what the selected item carries. I still need to check cbCurrencyUnitCost_SelectedIndexChanged and any code that saves the chosen currency, to be sure they still resolve a unit ID and don't rely on the old Id mode. A missing unit still yields an empty suffix in the converted label, and that behaviour should stay. A test should check three things. The combo lists only currency units by short name. Setting CarDefaultCurrency shows that currency's short name. With a positive exchange rate, for example cost 50.00 at rate 1.25, the label reads 40.00 followed directly by the short name.